When a game in Free mode is saved and loaded again, the fields lose their progress. The cut, harvested and bale counts drop back to zero. The grown heights and later state changes of the cells never reach the saved record. Picking up one cut-grass pickup also stops every other pickup from being tracked. Starting again therefore does not continue where the last session stopped: a half-cut field cannot be finished properly, and its pickups vanish. Saving and loading should keep each field's counters, its cell states and heights, and all uncollected pickups.

Right now `Field` keeps its progress in `fieldInfo`, and every counter property reads and writes that object. A fresh build hands `fieldInfo` to `PlayerData.fieldInfos`, so counters on a new field are saved. The trouble is the cells. `BuildUpField` stores a new `FieldCellInformation` per cell, copying agriculture and state with `cellScaleY = 0f`. After that, the cell's own `cellInfo` and the record are separate objects. `GrowPlant` heights and later `ChangeStateTo` calls change the cell but never the record that gets saved.

The Free-mode restore has the same flaw and one more. `SetUpField(tempField)` copies each saved cell into a new `FieldCellInformation` inside a new `fieldInfo.cells`. The field then keeps that new `fieldInfo` rather than the saved one. That is probably why the counters come back at zero: the loaded object is never the one the properties read. It is probably also not the one that ends up in `PlayerData.fieldInfos`.

My fix is to share references rather than copy. In `BuildUpField` the record cell becomes the spawned cell's own `cellInfo`. In `SetUpField`, each saved `tempField.cells[i, j]` is handed both to the spawned cell's `cellInfo` and to `fieldInfo.cells[i, j]`. After `SetUpField` returns, the Free branch sets `fieldInfo = tempField`, so the counters read the saved values and keep writing into the saved object.

I assign after the call, not before, on purpose. `SetUpField` builds a new `fieldInfo.cells` while reading `tempField.cells`. If `fieldInfo` were already `tempField`, replacing that array could probably wipe out the saved cells before they are read. Assigning afterwards is harmless, because by then `tempField.cells` already holds the very objects the live cells use. The existing rule still holds that the saved array must be at least as large as the grid computed now. Because sharing makes saved objects mutate in place, I also need to check that nothing else relies on the old copies staying frozen.

The third bug is in `FieldCell` pickup collection. The loop adds every entry of `PlayerData.instance.cutGrass` to `toRemove`, so collecting one pickup empties the whole list. The other pickups then stay in the scene but are no longer tracked or saved. I limit the loop to `item == gameObject`. The reference is still valid there because `Destroy` is deferred. I keep the existing loop-and-`RemoveAll` shape instead of rewriting it.

A test should play until part of a field is cut and some pickups are baled, then quit and reload. It should check that `CutCells`, `HarvestedCells` and `Tuks` come back as they were. Cutting the rest should produce the saved pickup plus the new ones, so the pickup count shows the list was not cleared. It should also check that the harvest task counts the field as harvested. A second reload should show the harvested count kept and every cell's `cellInfo.state` persisted.